In the storer-init WCF class, the `string[]` parameter of `ExecEspecialOperate` is named `dsParameter`, which suggests a DataSet rather than an array. Rename it so that readers of the override and its dispatch logic can see what it holds. Behavior stays unchanged.

`ExecEspecialOperate` overrides the base method from `Lgc_Bill_SubBase`. It compares `optionType` case-insensitively against three operation names and forwards its arguments to `CheckInitStorerAudit`, `CheckInitStorerBackAudit` or `UpdateInitStorerFlag`. If none match, it returns "0". The last parameter is typed `string[]` but called `dsParameter`. That `ds` prefix reads like a DataSet and misleads anyone maintaining the dispatch. I plan to rename it `arParameter`, an array prefix, and update the three call sites that pass it on.

This is a rename of a parameter only, so C# callers that pass it by position are unaffected. Callers that use the named-argument form `dsParameter:` would break. That still needs checking across the project, along with whether the base declaration uses the same name for consistency. The three helper methods keep their own parameter names, and I am leaving them alone. There is nothing new to test. The existing dispatch behavior, including the "0" fallback, should simply still build and pass.